Two loops in the cash faktor form use a generic boolean called `flag`. You have to reread each loop to learn what it means. In one loop it marks that an original return article is still in the edited list. In the other it marks that a row's quantity was merged into an existing stock-check entry. Give each boolean a name that says what it records. Behaviour should stay the same.

The first loop runs over `ReturnFaktorArticleUpdate` and compares IDs against `ListAxFakArt`. It sets `flag` when it finds a match. If there is no match, it marks the article `IsDelete` and adds it back to the list. So the boolean really means "this article is still in the list," and I'll call it `stillInList`. The second loop builds `axArt` from a grid row and walks `_MogodiKalaForCheck`. On a match it adds `Tedad1`, copies `Radif`, and sets `flag`. Only when nothing matched does it append `axArt`. There the name should be `mergedIntoExisting`.

I'm keeping this a pure rename. I could replace the loops with LINQ `Any`/`FirstOrDefault`, but the second loop changes the matched item while searching, and reshaping it risks subtle changes. Both variables are locals, and each is used only inside its own method, so nothing else needs to change. The early return on `CodeState == 1` stays before the loop. No new test is needed. Any existing checks on deleted-article marking and quantity merging should still pass unchanged.